Adding a player's stats to the leaderboards can post up to three separate updates: hits, runs and wins. Right now the action completes, and its callback fires, when the first response comes back. The callback can therefore run several times with mixed results, or too early. The action should report exactly once, after all updates have finished. It should report failure if any of them failed, and succeed right away when there is nothing to post.

At present the constructor stores hits, runs and wins. The run method then sends one leaderboard request for each value greater than zero, all sharing one response handler. That handler decides success from the single response it was given. It calls Finish or Terminate and invokes _callback with that result every time it runs. With more than one nonzero stat, the action is finished or terminated more than once and the caller hears back on each response. If all three are zero, nothing is sent, so it looks like the action never completes and the callback never fires.

I'll count the outstanding requests in a _pending field before sending anything, and keep a sticky _failed flag. Each response marks _failed if it was unsuccessful, decrements the counter, and returns early while requests are still pending. The last response calls Terminate if anything failed, otherwise Finish, and then invokes the callback once with !_failed. When _pending starts at zero, I call Finish and callback(true) at once and return. Counting in the action seems simpler than chaining the requests one after another, and the requests can stay concurrent. Tests should cover one callback for three stats, false when any single response fails, and an immediate true for all-zero input.